The channel-list test that checks the empty chats tab fills in once a chat arrives uses Ana's account. Other tests give Ana chats, so her list may not start empty and the test can fail depending on run order. It needs a teacher account that starts with no chats.

The A6_A7 test signs in as Enrolled.Ana, resets her enrollment, and expects the chats tab to be empty. It then writes a chat under members_channels/teacher-ana and waits for "Joan Puig" to appear. Its assertion that nothing is shown before the chat arrives holds only if no other test has already given Ana a chat, and other tests probably do. So I am adding a second teacher, Berta, next to the other account constants. She teaches both classes, as Ana does, and no other test gives her a chat. Clearing Ana's data inside this one test would be harder, and it would disturb tests that rely on her chats.

The test has to switch to Berta throughout. That covers the sign-in, the teacher-berta member path, the adminList entry and the message text. The test's device setup also changes, from Device.Reset to DroidApp.Prepare. Berta's email, password and teacher-berta profile probably also need seeding in the backend fixtures, and I still need to check that. The doc comment on the constant should warn others not to give her chats, so the test stays reliable.